The ExceptionHandler constructor assigns the dialog service before it checks for null, and then assigns it again. The certificate-exception helper uses misleading names: it takes any exception but calls it "innerException". The local for the dialog is also called "context". Tidy both so the code reads clearly, without changing behaviour.

The constructor stores dialogService in _dialogService, then throws ArgumentNullException if it is null, then stores it again. The first assignment is redundant. It also makes it look as if a null might be kept, so I drop it and leave the guard followed by the single assignment. When a null is passed, the exception is still thrown and nothing visible changes.

In ProcessCertificateExceptions, the parameter is named innerException even though the method only tests whether it is a CertificateNotFoundException. That name suggests the caller has already unwrapped something, and I would rather not imply that here. I rename it to exception. The NoSigningCertificateDialog local becomes dialogContent, since it is what gets passed to ShowError as content and is not a context object. The method still shows the message and ProcessName and returns true. These are private names, so callers are unaffected. The calling sites inside the class probably pass the argument by position, but I should check that none uses a named argument. Existing tests should pass unchanged. A useful test to pin down is that a null dialogService still throws ArgumentNullException.